Closing the progress window with its close (X) button during gallery creation does not stop the work; only the Storno button does. Closing the window should abort creation just as Storno does, so no further files get written after the user dismisses the dialog.

Right now DiProgress sets its cancelled flag only in buCancel_Click, and the static Cancelled property reports only that flag. The creation loop presumably polls Cancelled. So closing the window with the cross leaves the flag false, and creation probably keeps running with nobody watching its progress. The fix is to handle FormClosed on DiProgress and set the same flag. I hook FormClosed, not FormClosing, because I do not need to veto the close. Reusing the existing flag means CreateAllFiles needs no changes. I still need to check that nothing else closes the form when it finishes normally, because that would now count as a cancel. I also update the doc comment on Cancelled.

For the test, I turn CreateStopsWhenStornoIsPressed into a theory with a closeWindow parameter. The queued callback either clicks buCancel or calls Close on the open DiProgress form. Both cases must assert that CreateAllFiles returns false and that the target directory stays empty.